The packet model classes store their data in internal fields with unclear two-letter names such as dm, dn, dp and dq on PreviousPacketState. This makes the comparers and hash code logic hard to read and review. The fields should carry meaningful names that match the constructor parameters and public properties. Behaviour, ordering and hashing must stay exactly as they are.

PreviousPacketState keeps four internal readonly fields, dm, dn, dp and dq. The constructor fills them from channel, superFrame, nav and abaAccumulator, and the Channel, SuperFrame, Nav and AbaAccumulator properties return them. PacketComparer.ComparePreviousStates and ComparePreviousStatesByValue read these fields directly, and GetHashCode combines them. Nothing is broken. The problem is readability: every comparison chain reads "first.dm < second.dm" or "first.dm >= second.dm", so I have to keep the mapping in my head. I'll rename each field to match its constructor parameter and assign with this.channel = channel and so on. I considered having the comparer use the public properties instead, but the fields are internal and the comparer already reaches them, so renaming them keeps the change mechanical and makes the field and property pairs obvious.

Because the fields are internal, anything in the assembly that touches them has to change as well. That includes both comparison methods in PacketComparer. SequenceControl, and MacAddresses and BlockAckControl with their own comparers, get the same treatment. I still need to search the project for any remaining short-name uses. The class is [Serializable], so if a field-based formatter is in use, renaming fields probably changes the serialized member names, and that compatibility still needs a look. Tests should pin CompareTo ordering across all four fields, Equals, and GetHashCode values before and after the rename.